In the script preparers, the XML writer for an entity has the same kind of name as the data it writes. In the scripts preparer it is called `scripts`, and in the script-actions preparer it is called `scriptActions`. Inside loops that also handle `script`, `scriptNames` and `scriptAction` elements, it is hard to tell at a glance which variable is the output stream and which is the element being processed. The names should make the writer's role obvious, and behaviour must not change.

The scripts preparer opens a writer from `_importContext.GetEntityWriter(ExportEntityType.Scripts)` and stores it in a variable named `scripts`. It then opens a reader on the same entity type. For each script element it sets a new `scNo` from `_driverContext.GetNextDeviceId()`, possibly renames it, and writes it out with `script.WriteTo(scripts)`. At the end it closes the `scriptList` element and the document. The same method already holds `scriptNames` and a loop variable `script`, so `script.WriteTo(scripts)` reads like one collection element being written into another collection rather than into an XML writer. The script-actions preparer has the same problem with `scriptActions` next to `scriptAction`.

I will rename the writer variables to `scriptsWriter` and `scriptActionsWriter` and update every use. That covers the start document and root element calls, each `WriteTo` call (both the single-copy path and the per-profile copy path in the scripts preparer), and the end element, end document and `Close` calls. I could rename the loop element instead, but `script` and `scriptAction` match the XML element names and the map fields, so changing the writer's name is the smaller and clearer change. The `reader` variable is already clearly named, so it stays as it is.

This is a pure rename, so output should be identical byte for byte. The risk is missing one occurrence inside the nested `try` blocks. The compiler would catch a leftover reference, because the old name would no longer resolve. Existing tests that compare the prepared scripts and script-actions XML should pass unchanged, and they are enough to pin this down.